UIAttributeBase resolves localized resource strings through a shared accessor cache that has no synchronization. Its own doc comment admits it is not safe for concurrent first use. Several threads first touching an attribute at the same time can corrupt the dictionary or throw. The lookup should be safe under concurrent first use, matching In8UIAttributeBase.

Right now the method builds lookupKey from resourceManagerType.FullName plus resourceId. It checks resourceManagerAccessorCache with ContainsKey, reflects for the property on a miss, and stores the accessor. Then it reads the entry back and invokes it with a null-conditional. None of that check-then-insert-then-read sequence is guarded. Two threads missing at once can both write, or one can read while another mutates the dictionary. The doc comment says as much. I'll lock on resourceManagerAccessorCache itself around the check, the populate and the read. The fetched accessor goes into a local, and I invoke it after releasing the lock, so resource lookups don't serialize behind it. A concurrent dictionary would also work. A plain lock mirrors In8UIAttributeBase's approach and keeps the type unchanged.

A null accessor stored for a missing property must still yield null rather than throw. The summary comment needs rewording to say the cache is guarded.

A test should hammer first use from many threads on a fresh key and assert consistent results with no exceptions.